When a news page hands a request on with Server.Transfer to a friendly URL that exists only as a rewrite rule, there is no file at that path, so the transfer fails. The transfer should reach the page the rule names, keeping both the rule's query and the URL's own query, such as the page number.

The rule table maps friendly paths such as "^/job/$" or "^/project/list\.aspx$" to real pages whose targets end in "?" to receive a query. GetRewritePath resolves a path against these rules, falling back to category ExpandURL names. Server.Transfer skips the rewriting step, and the news code passes it the friendly URL, sometimes with "page=" already appended. I want one helper next to GetRewritePath that splits the URL at '?', resolves only the path, and appends the original query to the page. It joins them with "&" unless the page already ends in "?". If no rule matches, it returns the URL unchanged. Response.Redirect would work too, but it changes the visible address and costs a round trip. Duplicating the mapping in each caller would let the rules drift apart.

Both Server.Transfer calls in the news page need to go through the helper. I also need a rule for /job/index.aspx pointing to Job_Index_Temp.aspx, probably because a transfer can target that URL. A test should check four cases: a rule URL without a query, one with a query, one whose target does not end in "?", and a URL that no rule matches.